Adding or removing a PATH entry through the installer rewrites the machine-wide Path value with its variable references such as %SystemRoot% already expanded, and stores it as a plain string rather than an expandable one. This silently breaks paths that rely on variables. The edit should keep references unexpanded and keep the value's original registry type.

ChangeEnvironmentVARPathValue reads the machine Path with envreg.GetValue("path"), which expands environment references on the way out. It then writes the result back with the two-argument SetValue, which stores it as a plain string. So one install leaves every %windir%-style entry frozen to its current expansion and drops the ExpandString kind. The matching and removal logic, which works on ";"-terminated entries, is fine as it is. Only the read and the write need fixing. I'll read with RegistryValueOptions.DoNotExpandEnvironmentNames and pass envreg.GetValueKind("path") to both SetValue calls, in the add branch and the remove branch. That way a value that really is a plain string stays one, and I don't force ExpandString on it.

The existing test seeds "A;B;C" through a helper that probably writes a plain string, so it can't catch this bug. I'll seed the key directly as ExpandString with "%windir%;B;C". Then I'll assert that the unexpanded read gives "%windir%;C;X;" and that the kind is still ExpandString.